The look-at-target camera turns at a speed that depends on frame rate. Each update moves each rotation axis by a fixed amount worked out from the remaining angle. Elapsed time plays no part, so the camera tracks its target faster on fast machines and slower on slow ones, and the turn jumps or lags when frames hitch. The quadratic speed settings should act as angular speeds, scaled by the time that passed, so turning looks the same at any frame rate. This should also match how the follow components are expected to behave.

Right now `GetRotationTarget` takes no arguments. For each Euler axis it measures the absolute angle left to the target with `VectorTools.GetAngleBetween`. It feeds that into the quadratic `_followAngularSpeed_Quadratic * d² + _followAngularSpeed_Linear * d + _followAngularSpeed_Constant` and passes the result straight to `Tools.MoveToTargetAngle` as the step. The comment says the defaults give 215 at 20 degrees left and 3.5 at 2 degrees left. Those values are applied whole on every call. The update path and the transition path both call it once per frame, so degrees moved per second grow with frame count. That is the bug.

The fix is to treat the quadratic as a speed in degrees per second and multiply it by the frame's elapsed time before passing it as the step. Both callers already receive `elapsedTime`. The update method does not use it yet, and the transition method already feeds it to `_transitionTimer.UpdateTimer`. So I give `GetRotationTarget` a float `elapsedTime` parameter and pass that value through from both places. I could instead read `Time.deltaTime` inside the method. That would skip the time the camera system already threads through its components, which may be scaled or driven by the system. So I keep the explicit parameter. I also keep the method public, with the same per-axis structure and the same `MoveToTargetAngle` clamping. Only the step size changes.

The doc comment and the inline comment should describe the new meaning. The result is elapsed time times the speed formula, and 215 and 3.5 become speeds, not amounts per call. With elapsed time at 0 the camera now holds still, which is correct for a paused frame. A very large elapsed time gives a huge step, but `MoveToTargetAngle` presumably clamps at the target, so it should not overshoot. That needs a look. The transition lerps from the current rotation toward the stepped rotation by the timer ratio. That compounding is separate, and it stays frame-dependent in its own way. I am not changing it here.

Because `GetRotationTarget` is public, any other caller will stop compiling until it passes a time. I need to search the project for other uses. Scenes tuned under the old per-frame meaning will now turn at different speeds, so the default speed values may need retuning. The comment says the follow components use "the same quadratic speed formula". I should check whether they scale by elapsed time too, so the components stay consistent.

A test should place a target off-axis and call `GetRotationTarget` with a known elapsed time. It should check that the angle moved on an axis matches the quadratic times that time. Zero elapsed time should leave the rotation unchanged. Two calls with half the time should land close to one call with the full time when the step stays small. A large time should settle exactly on the target angle and not go past it.